The MSN category tool has two annoyances. When the contacts page replies more than once, users pile up in the contact list and appear as duplicates instead of the list matching the latest reply. Exporting to or importing from a CSV file that cannot be written or read crashes the app. The list should reflect only the latest reply, and file problems should produce a readable error message.

When the browser navigates to a URI containing "contacts", the handler assigns `sh.ProcMessage`. That callback splits the reply on newlines and adds a user for each line that carries the "1:" prefix, tagging categories with "MSN-". It never clears `MsnUser.Users` first, so a second reply appends to whatever the first one left, and the list shows duplicates. The simplest fix is to start each invocation with a fresh `List<MsnUser>`. Clearing the existing list in place is the other option, but if `contList.ItemsSource` already points at the old list the effect differs. I need to check where the UI rebinds after reading to make sure a new instance shows up. The comment should also say that each reply replaces the list.

The export and import handlers call `File.WriteAllText` and `File.ReadAllText` directly, with no error handling. A locked file, a missing file, or a permission problem throws an unhandled exception. I'll wrap each call and show `MessageBox.Show("Error: " + ex.Message)`. On import, a parse failure partway through may leave `MsnUser.Users` partly filled, and `contList.ItemsSource` is still reassigned afterwards. That deserves a look. Tests should cover two replies producing a single set of users, and an unreadable file producing a message rather than a crash.